On a fresh install every track on the selection screen is locked, track 1 included, and tapping any of them does nothing. A new player should be able to start track 1, and winning a race should unlock the next track, so the game can actually be played through.

Both the lock overlay loop and SelectTrack read PlayerPrefs "trackcounter" with a default of 0. The loop puts a level_lock sprite on every i from 1 to 6 that is greater than that value. SelectTrack only proceeds when trackNum is at most that value. With no saved key, every track is greater than 0, so all of them are locked and none can be started. Nothing writes the key on a win yet, so a player can never get past this state. I am changing both defaults to 1 so track 1 is open out of the box. I am not seeding the key at startup, because the two reads would then depend on the order things run in.

Both reads have to use the same default, or a track could look unlocked and still refuse to load. The win handler in Testing also needs to store max(current counter, currentLevel + 1). That way replaying an earlier track never lowers the counter, and its read defaults to 1 too. A test should cover three things. A fresh prefs state unlocks only track 1. Winning track n unlocks n+1. Replaying an older track keeps the higher counter.